The reflection-based deep copy in ObjectClone fails on ordinary inputs. It breaks on lists of entities, whose items live in an internal array. It breaks on objects without a parameterless constructor, such as Tuple, and on null. The entity-to-entity mapping also fails when the target type has a property the source type lacks. Copies of lists of wells need to be real deep copies, and these cases should be handled instead of throwing.

Today DeepCopyByReflection returns strings and value types as they are. For anything else it calls Activator.CreateInstance on the runtime type and copies members. A List keeps its items in a backing array, and an array has no parameterless constructor, so the call fails. Tuple fails the same way. A null obj fails earlier, on obj.GetType(). I will return null as it is. Arrays get cloned and each element deep-copied, but only for rank 1, since GetValue(i) and SetValue(..., i) take one index. Any other type without an empty constructor is returned unchanged: a shallow copy beats a crash. In the expression mapper, a TOut property with no match on TIn currently makes a broken member expression, so I will skip it.

The test gets a Layer property on a test type that WellBase probably lacks, so mapping exercises the missing-property case. It also checks that a copied List<WellBase> has equal but not identical items, and that copying a Tuple keeps Item2.